The effects test class has no coverage for the instanced effects that record draws into the renderer's command buffers: the spinning-weapon after-images, the converging thorns, the sky-city billboards and the grass at interaction points. It also does not cover the custom-play components that drive material values and transforms from curves. A regression in instance matrices, per-instance alpha or colour, Lua-started playback with its callback, delay and lifetime handling, or looping with an interval would go unnoticed. Tests are wanted that pin these behaviours through the existing world, stepping and graphics fakes.

The test class already has helpers for building a world and stepping it, such as World, Go, Add, Set, Lua, Near and Mat, and it has tests for other effects. What it lacks are checks on the instanced effects that only produce output through the renderer feature's command buffers, and on the CustomPlay components. I am adding tests only. Nothing in the production code changes, so the tests have to match how those components already behave.

The instanced effects only record their draws when the main camera exists and the pipeline's renderer data lists the effect feature. So I need a small Renderer helper. It creates a Camera tagged MainCamera and adds an EffectRenderFeature to UniversalRenderPipeline.asset.scriptableRendererData.rendererFeatures, but only if one is not there yet, so calling it more than once does not duplicate the feature. To read what a buffer recorded, a Drawn helper finds the first "DrawMeshInstanced <mesh> " command. It counts the earlier instanced draws and uses that count as the index into the buffer's parallel list of matrix and property-block pairs. This probably relies on the fake CommandBuffer exposing commands and instanced lists. I should confirm those fields exist in the test doubles before relying on them.

For the weapon, I start Play from Lua with a callback that increments a global. There are two property entries. The first has a delay longer than the play lasts, so it must never draw: no "axe 1" commands, while "axe 0 1" appears in the executed graphics. The second image's alpha should be one minus its passAlpha of 0.25, so 0.75. Its position should sit at the radius of 2 from the owner. After enough steps, the callback must have fired exactly once, and the weapon must draw zero instances.

For the thorns, after a few frames only two of the four can be initialised, because initPerFrame is 2. The alpha array should read 1, 1, 0, 0, and the _Pos array should show a positive z. Once they have converged, every alpha is 0. For the sky billboards, the matrices should equal the stars' localToWorld, and the per-instance colours should be passed through. For the grass, each foot's position should become an instance, and the grass draw should report 2 instances. Deactivating the thorn and sky objects must remove their draws entirely, which catches components that keep drawing after OnDisable.

The CustomPlay test covers the timing edges. While the delay runs, the renderer stays disabled. I use a delay of 0.12 with the captured dt, so two steps are still inside the delay and ten steps are past it. During play, the float should equal init plus the curve. The curve's default keys give smoothstep tangents, hence the Ease helper. The colour should equal the gradient at nowTime. After the lifetime, with looping off, the renderer is disabled again and isRun is false. I compare against the component's own nowTime rather than a computed time, so the test does not depend on exactly when the delay ends.

For the transform, position y stays at its init value. Whenever x changes, it should equal 2 * Ease(nowTime / 0.5). Over 30 frames, x should pass 1.9, hold through the interval, and later fall back near 0 as the next loop starts. This confirms that looping with an interval restarts the curve from the beginning rather than clamping at the end.